The "Obtained" popup carries entries over from one showing to the next. After a server reward, a marketplace bid or a sale, it can still show rows, or text in hidden rows, from the previous popup, so the player sees rewards they did not just get. It also leaves out several kinds of server reward: energy, season points, valor and newly unlocked profile icons never appear. Each showing should list exactly what that answer or action handed out, and nothing left over. Players need to see correctly what they gained.

The reset routine near the top of ObtainedController, probably ResetObtainedList, deactivates every node, hides additionalRoot and the shine effect, and sets the title back to "OBTAINED". It never clears obtainedTexts, so a hidden row keeps its old string, and anything that reads the texts by index can still see stale content. SetObtainedList, SetMarketplaceItemBid and SetMarketplaceItemSale never call the reset, so their entries append to whatever the popup already held. SetObtainedList also handles only shards, gems, dojo points and obtainedItems. The energyObtained, seasonPointsObtained, valorObtained and profileIconsObtained fields of GenericItemResponseData are ignored.

I will have the reset clear every obtained text and call it at the start of those three methods. The other choice is to make each caller reset first, which the existing reset hook suggests. But the marketplace callers show a bid or a listing on its own, and a server answer should replace what the popup showed before, so the reset belongs inside these methods. Before settling this I need to check the callers. If one sets a custom title, such as the dojo earnings "Dojo Earning Collected", and then calls SetObtainedList, the reset would overwrite that title with "OBTAINED". If a caller adds an entry before SetObtainedList, the reset would drop it. Such callers must set the title or extra entries afterwards.

The new rows use SetObtained with the sprites "Energy", "SeasonPoint" and "Valor", and I still need to confirm those resources exist. Profile icons load through LoadProfileIconSprite and are named by GetProfileIconById. A null list is skipped. I should check what GetProfileIconById returns for an unknown id, because it may not be safe to dereference. Tests should show two popups in a row and check that obtainedTexts[0] holds the newest item with no leftover text. They should also check that a blessing, quest claim or forge craft lists exactly its rewards, and that a server answer with energy or valor shows those rows.